In the WebRadio screen class, the field that holds subscribers to the function-status event is named `er`. The name says nothing about its purpose and differs from sibling screens. It should get a descriptive name so the event plumbing is easier to read and stays consistent across panels.

The class declares a private `FuncStatusEventHandler` field called `er`. It backs a custom event whose add and remove accessors are marked `MethodImplOptions.Synchronized`. `OnFuncStatus` checks `er` for null and invokes it with `this` and the event args, so the notice is dropped when nobody is attached. The name `er` is opaque, and the FileImport panel manager has the same pattern with a field named `hc`. I am giving both the same descriptive name, `funcStatusHandler`, so the two read alike.

This is a pure rename. The field is private, so only its four uses change: the null check and invoke in `OnFuncStatus`, and the add and remove accessors. The public event name, the synchronized accessors and the unlocked raise all stay as they are. I am not switching to a copy-to-local raise pattern here, because that would change behaviour. The build is the main check. A test could still confirm that a subscribed handler receives the args and that nothing happens with no subscriber.